When one page of the PDF listing fails, for example because Acrobat Reader still has the file open or the heading data is short, `lounch` retries the same page without end. The user gets error boxes one after another. One failed page should end the listing after a single error message.

The catch block in `imprimir_PDF` logs through `Cautom.trampa` and shows the MessageBox about Acrobat Reader. It leaves `TerminarDeImprimir` untouched, so `lounch` probably loops back and builds the same page again, and it fails again the same way. The simplest fix is to set `TerminarDeImprimir = true` inside that catch. I would rather do that than add a retry counter in `lounch`, because the message already tells the user to fix the cause and try again, so retrying on our own gains nothing. Also, after `document.Close()` the code never closes `oldFile` or `inStream`. I'll close both at the two places where the document is closed, so the file handles aren't held.

The test builds a `Classpdf` with a heading cut to 30 entries, which fails on index 37. A timer dismisses each modal box and counts it. If a second box shows up, the timer hands over the full heading so the test ends either way. The test asserts that exactly one box appeared.